Two test classes carry their own copies of the same teardown and the same "save the enterprise and open its workbench" helper. The copies have drifted: one reuses a cached MainForm and the other creates a new one each time. Move the shared setup and cleanup into the common test helpers so every test opens and closes windows the same way.

Right now each test class's Dispose does the same three things. It closes and disposes every form in Application.OpenForms, sets Modal.Handle to null, and calls Modal.DisposeSeen. Each class also has a private Open that calls Store.Save, builds an EnterpriseForm and shows it. The JobTests copy keeps a MainForm field and reuses it, and one test there builds a second EnterpriseForm from that field. So the copies don't behave the same.

I'll turn DisposeSeen into CloseAll. It will close the open forms first, then dispose the seen ones, clear the sets and null Handle, so nobody can forget a step. I copy OpenForms into a List before looping because closing a form changes that collection, which is why the file now needs System.Linq for Cast. Open moves onto T as a static helper that makes a fresh MainForm every time. I don't keep the cached one, because a MainForm that lives across tests ties them together. That means the role-check test has to build its own new MainForm. Both Dispose methods shrink to a call to CloseAll, and every call site changes to T.Open. The existing tests should keep passing with no leftover forms and no crash at shutdown.